When the tax structure can't be read while adding an entry on the bilty-to-bill form, the failure is silently swallowed and the entry is still calculated and added with wrong or missing tax. The user should be told the tax structure couldn't be read, and the entry should not be processed.

Right now GetGST catches both SqlException and any other Exception and simply returns. btnADD_Click has no way to know this happened, so it goes on to GETCALCULATE and RECALCULATE. Those read vat and Structaxtype, which GetGST is supposed to set. The partial rates are reset at the start of every call, so after a failure they probably hold zeros or leftovers, and the entry is quietly added with bad tax figures. GetGST is void and is called from more than one place, including similar add paths elsewhere that run the same GetGST, GETCALCULATE, RECALCULATE sequence. Those need the same check.

I'll keep the signature and have GetGST record failure in a class field. Changing the return type or rethrowing would mean reworking every call site's error handling. I'll clear the field at the top of GetGST so an earlier failure doesn't block a later good call. I'll set it in both catch blocks. The finally block keeps running as before. In btnADD_Click, if the read failed, I'll show "TAX STRUCTURE COULDN'T BE READ" and return before any calculation runs. A test should force the tax query to fail and check three things: the message appears, nothing is calculated or added, and a following successful add behaves normally.